The static tag manager in the Kernel.Tag namespace reaches its shared state through a layer of private properties with meaningless names such as Iu5fzUe1uV, t1QyMVTbtn and LIByOtR1ap. Each one just forwards to a clearly named field, so readers must keep translating. This makes the alarm, group, notification, fake-tag and viewer-tag-saving code hard to follow and review. I want every part of the class to use the real field and method names and the forwarding layer to be gone, with no change in behaviour.

Today every static method in this part of the class goes through an alias rather than the field it means. The alarm queries, group and notification calls, tag creation and deletion, and the info queries all call Iu5fzUe1uV, which only gets and sets tagsClient. The fake typed tags are cached through XkoycKr38Z, gQ1yUar7S1, uUJyi5jOHg, ACKyEgYIUv and wicypnNoX8, which sit over boolTag, dateTimeTag, floatTag, firstHelper and secondHelper. FillViewerTags and OnTimerTriggered use zLKysLUW8y, t1QyMVTbtn, p0By41uCMs and LIByOtR1ap for viewerTagNames, viewerTagValues, timer and retentiveValue. The retentive store is loaded through NBNfuekbdP, which only calls ReadFileRetentive. The block of expression-bodied properties that declares all of these says outright that they are other names for the same fields.

None of this changes behaviour. The cost is readability. To tell whether the timer callback locks the same dictionary that CheckViewerTagRetentive writes to, or whether the fake Integer tag has its own cache slot, you first have to decode the alias. I will replace every alias use with its field and call ReadFileRetentive directly. Then I will delete the alias properties and the NBNfuekbdP shim. I could keep the aliases and only add comments, but that leaves two names for each piece of state, so I am removing them. I am not renaming the fields themselves. firstHelper and secondHelper are vague names for the Integer and String fake-tag caches, but renaming them is a separate decision. The Internal forwarding methods next to the alias block, such as AddTagPropertyInternal, stay as they are.

Several other parts of the partial class still use the aliases: the static constructor, LoadViewerTagRetentive, CheckViewerTagRetentive, DownloadAllTags, the index-based download path and ChangeTagsNameToValue. All of them have to switch in the same change, or deleting the properties will break the build. After the edits I will search the whole project for each alias name, because further files probably use some of them too.

Semantics need a little care. A property getter returns the same reference as its field, so lock (viewerTagValues) locks the same object that lock (t1QyMVTbtn) did. Monitor.Enter and Monitor.Exit on tagProperties in the download path also keep their target. The ??= caching in the fake-tag lookup reads and writes the field directly instead of going through a getter and setter. That gives the same result, since the setter did nothing else. The alias for viewerTagValues was typed Dictionary<string, object>, while FillViewerTags builds a Dictionary<string, object?>. Using the field directly should not change any types beyond nullable annotations, but I will check the field's declaration and any warnings.

Existing quirks stay as they are, because this change is about naming only. The alarm queries, CopyDataTypes and ChangeTagsNameToValue still have no null check on tagsClient. Creation and deletion still return false when there is no client. The info queries still return a new empty list.

A test should pin down that behaviour is unchanged. Asking for the same typed fake tag twice should return the same instance, and an unknown type should return a new None tag each time. Calling FillViewerTags twice with hardware tags should leave one running timer. A tick should write ViewerTags.rv once, and only when a queued value changed. It should also reset the queued entries to null. Queuing a value through CheckViewerTagRetentive and then reading it with LoadViewerTagRetentive after a tick would show that the writer, the timer and the reader still share one dictionary and one retentive store.